The parameter-parsing code uses confusing local names. In the typed value conversion, both date branches call their parsed value "dateOnlyResult", even though the formats also accept a time part. In BasPar, names like item1, vp6Sub1 and vp6Sub2 say nothing about what they hold. I'd like the names to describe their contents so the code is easier to read. Behaviour should stay exactly the same.

In BasParHelper's switch over the target type, the DateTime? and DateTime arms parse with TryParseExact against "yyyy.MM.dd" and "yyyy.MM.dd HH:mm". They name the out variable dateOnlyResult. That suggests a DateOnly or a time-stripped value, but the second format keeps hours and minutes. I'll rename it to dateResult in both arms. Each arm is its own switch-expression arm, so reusing one name in both is fine, just as the old code reused dateOnlyResult. The formats, the culture, the styles and the fallbacks (null for the nullable arm, default for the other) stay untouched.

The BasPar changes go alongside. In CreateDictFromString, item1 holds the split pieces of an entry, so it becomes parts. In the lookup, vp6Sub1 and vp6Sub2 are the start and end of the value slice, so they become start and end. This is a pure rename, and the slicing arithmetic and the Length == 2 check stay identical. Existing tests should keep passing unchanged. One test worth pinning is that "2026.01.05 14:30" parses to a DateTime with the time kept, and that an unparsable string gives null or default.